The cell-consumer web part advertises its "Consume Cell From" connection as client-side only. The value it consumes is probably needed while the page renders on the server, so a connection to a server-side provider may never deliver it. The part should connect and consume on the server.

Right now the part declares itself client-only in two places. CanRunAt returns ConnectionRunAt.Client, and EnsureInterfaces registers "MyCellConsumerInterface" (ICellConsumer) with ConnectionRunAt.Client. The part probably uses the consumed value during server rendering, for example to feed the player's parameters. If so, a client-side connection gives it nothing at the point where it needs the value. I could keep the client mode and add script to pass the value along in the browser. That would duplicate work the server path already does, so I am switching to Server instead.

Both places have to change together. If CanRunAt and the registered run location disagree, connection negotiation will probably fail or pick the wrong side. The SecurityException handling around RegisterInterface stays as it is: it sets a flag and render shows the error message. I still need to check that the consumer's cell handlers behave correctly when called server-side. A test should connect the part to a server-side cell provider and confirm the value arrives before render. It should also confirm that the SecurityException path still shows the error message instead of the part.